The store/billing test class resets only part of the game's app-lifetime state (the menu's first load and the score manager) through its own reflection hack, and it keeps its own copy of "tap on drawn text". Other session tests reset more, so results depend on test order. Every game session should launch from a genuinely fresh app state the same way, and the tests should share one tap helper.

Right now this test class sets MainMenu.isFirstLoad and clears ScoreManager._instance through a readonly field initializer, so the reset runs before GameSession's constructor boots the game. It doesn't reset MainMenuGigyaHelper, UnityUrlPlugin, ChoiceWindow.OnChoiceMade, GameTime or the analytics call log, and SocialSession does a broader reset of its own. I'm moving all of that into EngineTest as a single fresh-launch routine called from the constructor and from Restart. Once it's there, the initializer here is redundant and I'm deleting it. Keeping it would reset the same statics twice, and it would also hide any gap in the shared reset.

TapOn in this class also finds the last drawn texture containing the text and taps its middle. GameSession now has a protected static TapOn that also matches button text. I'm keeping the local version only for the one-second settle after the tap, so it becomes `static new` to hide the base method and forward to GameSession.TapOn. One edge case: items are now matched by exact button text as well as by texture name, which could change which item counts as "last". Tests should confirm that store popups still open, and that the suite passes in any order.